The unpaid-invoice tracking screens for a third party (the IPG and CL entries) still have display and printing faults. The species filter boxes, which are labelled only by an image, no longer keep the size the designer gave them, and a click on them may not reach them. In the detail window the outstanding total is not shown in its red label at the designed size. The printed statement of a third party's unpaid invoices runs lines and columns together. The filters should behave as designed, the total should read clearly, and the statement should print each line and column separately.

The search form filters its result grid by species and passport flag through check boxes such as ckBovins, ckOvins and ckFlagPasseport, each labelled by an image alone. The designer sizes them at 35 by 18. If they autosize to an empty caption, or sit under another control, they can shrink to almost nothing or the click lands on the wrong control. The existing test only toggles Checked in code, so it would pass even if no user could click the box. I want a check that reads the real Width and Height and asks the parent which child lies a few pixels inside the box's top-left corner, at an offset of 6 by 9. That mimics a real click better than setting the property.

The detail form, DetailImpayeTiers, shows the outstanding amount in lblMontantImpaye. The text is probably already correct, but its size and colour also matter. I plan to check the label's size against the designer's 300 by 19, and to render it with DrawToBitmap and count strongly red pixels. A threshold of more than 50 is loose enough to survive font and antialiasing differences while still catching a label that paints nothing or paints in black. The same image-box check applies to the five species boxes on the detail form. That form has no passport box, so I pass names explicitly instead of reusing the search form's list.

The statement is the larger issue. PrintEtatFactureImpayeTiers produces a PDF whose extracted text seems to run fields together. The telephone and fax of the third party, and the header cells, probably sit on one line instead of apart. To pin this down, the fixture gives the first third party an address, postcode, country, telephone and fax. I then split the extracted text on line feeds and expect "Tél. : …" and "Fax : …" as whole trimmed lines. The header row is matched with at least one space between each column. "Mois CL" is optional, since it appears only in the CL layout. An invoice row for CAIA 001201 must show 480, 100 and 380, formatted with the current culture's N2.

Both entry points share one theory. The parameters are the entry name, the expected window title and a regex for the line that differs between them. In IPG mode that line names the cheptel with "I.P.G (passeports retenus)". In CL mode it is "Secteur C.L : M. SCHMITT". The search criteria differ too: IPG uses a maximum date and CL uses a number of months. The expected total is 380 in IPG mode and 630.50 in CL mode. In IPG mode the CL invoice drops out, and in both modes today's invoice is left out.

There are a few edge cases. Currency formatting may insert a non-breaking space or a narrow no-break space, so I normalise both in the PDF text and in the label text before comparing. The invoice numbers printed must be exactly those in the detail grid's Col_NumOrdre column, whatever the order. I match six-digit numbers starting with 00 and compare the sorted sets.

The form code still needs a look before I finish. I need to restore the check boxes' designer sizes and z-order, fix the painting and sizing of the amount label, and make the statement layout emit separate lines and spaced columns. The nested QuandOuvert handlers drive the modal chain from the detail form to the print dialog to the PDF, and the tests depend on that chain.